The MSComctlLib interop declarations mark hidden members and dispatch-only event interfaces with bare numbers: `TypeLibFunc` 64 or 0x40, and `InterfaceType` 2. A reader has to look these values up to know what they mean, and at least two comments already describe 0x400/1024 wrongly as a "default member" or "default bind target" flag. The attributes should name their meaning directly, and every comment should describe the real flag. Runtime behaviour must not change: the same members stay hidden or non-browsable, and the event interfaces stay pure IDispatch.

Right now the event interfaces, such as ITreeViewEvents and IStatusBarEvents, carry `InterfaceTypeAttribute((short)2)`. The enumerators at DispId -4 and the AboutBox members at DispId -552 carry `TypeLibFuncAttribute((short)64)`, which other files write as `(short) 0x40`. Some Item accessors and one selected-item property carry `(short)0x400` or `(short)1024`. The doc comments repeat those numbers, as in "InterfaceType 2 is InterfaceIsIDispatch" or "TypeLibFunc 64 hides the member". So the meaning lives only in the comments, and it is easy for a comment to drift away from what the value really is.

That drift has already happened. 0x400 is `TypeLibFuncFlags.FNonBrowsable`, but the ComboItems comment says it "flags the default member, so an indexer call without a name reaches Item". Another file says 1024 "marks it as the default bind target". Both are wrong. Default binding comes from the DispId, not from this flag. The fix is to stop depending on comments to decode the numbers.

I plan to use the typed constructor overloads that both attributes already have. `InterfaceTypeAttribute` takes a `ComInterfaceType`, so I pass `ComInterfaceType.InterfaceIsIDispatch`, which is 2. `TypeLibFuncAttribute` takes a `TypeLibFuncFlags`, so I pass `FHidden` (0x40) and `FNonBrowsable` (0x400). I could keep the short values and just fix the comments, but that keeps the same trap in place for the next reader. I could also define local constants, but that adds names for something the framework already names. In this file I write the fully qualified `System.Runtime.InteropServices...` form to match its existing style. The files that already import the namespace can use the short names. I leave `TypeLibTypeAttribute((short)4224)` alone for now. It is a combination of flags and not one of the values I am replacing, so whether to spell it out still needs a separate look.

The values only stay equal if each number maps to exactly the right enum member. 64 must become FHidden and 0x400 must become FNonBrowsable, and the two must not be swapped. The two constructor overloads store a different constructor signature in the attribute blob. Even so, the `Value` that COM interop and tlbexp read back is the same number, so the interfaces should keep behaving the same. The comments also change. Wherever a comment quotes a number, I rewrite it to name the flag. The wrong "default member" and "default bind target" text becomes a plain statement that FNonBrowsable keeps the member out of property browsers while it stays callable.

This reaches beyond this file. The same patterns appear in ControlsClass, the ComboItems-style collections, and the StatusBar interfaces, and probably in more generated interop files. I should search the whole project for `TypeLibFunc((short)` and `InterfaceTypeAttribute(((short)` so that no copy is left behind. The comments about DispIds and the CustomMarshaler assembly name stay as they are, since nothing about them changes.

A test should use reflection over the interop assembly. Every `GetEnumerator` with DispId -4 and every `AboutBox` with DispId -552 should report `TypeLibFuncAttribute.Value == FHidden`. The Item accessors at DispId 28, and the property at DispId 15, should report `FNonBrowsable`. ITreeViewEvents and IStatusBarEvents should report `InterfaceTypeAttribute.Value == InterfaceIsIDispatch`. Ideally the test also checks the raw numeric values against 64, 0x400 and 2, so any accidental change to a value shows up.